When the display is switched to a converted mode, readings that break the configured limits are not reliably highlighted in red: the wrong values are checked and the wrong row gets coloured. Each row's out-of-limit cells should turn red after switching modes.

In the loop that rebuilds listViewDisplay, the limit check compares OriginalData[k] against LimitValue[k * 2 + 1] and LimitValue[k * 2]. OriginalData is not tied to the row being rebuilt. The red ForeColor is also applied to Items[Index] rather than Items[i]. So the colouring reflects some other reading and lands on some other row. I'll read the value from the row's own source cell, SourceData.Items[i].SubItems[k + 1].Text, with "%" and spaces stripped. Then I'll colour Items[i] at the same sub-item. I'll keep the existing below-99.5 guard.

Some source cells can be empty, and Convert.ToSingle would throw on those, so an empty raw value must skip the check. The test probably should set a further limit, ConfigStartLimit3 = 80, which likely feeds the lower bound for the second column. It should record "45.2 70 -", click radioButton2, and assert that row 0's second value cell is red. The existing text assertions should stay as they are.